The tamper-protection check in AgentGuard still tests the agent's config source against the old names, Console and ConfigFile. The rest of the agent now uses RegistryPolicy and LocalFile, as auditing-event loading already does. The check needs to follow those names, so tamper protection is honoured whether settings come from the registry policy or the local configuration file.

IsTamperingProtectionEnabled returns false unless UBAgent.m_bFullVersion is set. For the console source it then takes ubTi.bTampering. For the config-file source it re-reads the state through smConfig.ReadState on every call, so edits made since startup take effect. Any other source stays false. The ConfigSource values it compares against are Console and ConfigFile. LoadAuditingEvents now branches on AgentProduct.ConfigSource.RegistryPolicy, so the enum naming has probably moved on. That leaves this check either not building or never matching the source the agent actually sets.

I could keep the old names as aliases in the enum. I'd rather rename the two comparisons and the summary comment so the branches mean the same thing here as everywhere else. The other rules stay as they are: not the full version gives false, an unknown source gives false, and the local file is re-read on each call. Other uses of the old names probably exist elsewhere and still need a look. A test should set each source in turn, RegistryPolicy, LocalFile and something else, with the full and non-full version. It should check that the result follows bTampering, follows the file's setting, or is false.